Some local variable names in the Game.View code no longer say what the variables hold. A single letter stands for a progress ratio, and a dance-house chip count is used for any required item. Readers are misled, so the names should describe what the values actually are, with no change in behaviour.

Two local names in this file are misleading. In the experience progress code, `i` holds the ratio of `exp` to `sceneExpDict[level].Exp`. That ratio is formatted with "F" and drives `_progressImage.DOFillAmount` and the percent text, so a loop-counter name hides that it is a ratio. In the NPC red-point check, `danceHouseChipNum` holds `mBagSystem.GetGoodsCount(reqItemId)`. That is the count of whatever item `CallreqItem` points to, not specifically a dance-house chip, so the name is probably a leftover from an earlier single-purpose use. I am renaming them to `ratio` and `reqItemNum`.

This is a rename only. The rounding through `ToString("F")`, the comparison `CallreqItemCount <= reqItemNum` and the `SetActive(true)` call stay exactly as they are. I am doing similar renames elsewhere at the same time: `progress`, `hasNextChapter` and `specialFurnitureSystem`. No tests are needed beyond confirming the build compiles and the progress display and red point behave as before.